The child-item enumerators that the FnRefReadChildItems functions and their siblings hand out are each written as a standalone IEnumerable<DataNodeWrapper>. Each one repeats the same generic and non-generic enumerator plumbing, and none of them follows the shared iterator base that other function results in the project probably use. I want each of these enumerators to behave like the rest of the function iterators, with no duplicated plumbing. What each yields must not change: the given node exactly once, or nothing for the constant cases. The aim is consistency, and letting any shared iterator handling apply to them too.

Each of the nested sealed classes amq through anl implements IEnumerable<DataNodeWrapper> directly. Each holds a GeneratedTransform field and, in most cases, a DataNodeWrapper field. Its public GetEnumerator is an iterator method that either yields that node once or does a bare yield break, and the explicit non-generic IEnumerable.GetEnumerator only forwards to it. There are about twenty of these classes. Apart from field names, the only real difference between them is whether they yield one node or none.

That is the problem. The enumerator wiring is copied into every class. These classes also sit outside the FnIterator base, which I understand to be the common shape for function results elsewhere in the project. The doc comment already describes them as the enumerators the functions hand out and compares them to aiv. That is probably because aiv already follows the shared base. Any consumer that checks for or relies on FnIterator would treat these as plain enumerables. I want each class to derive from FnIterator and provide only its content, through a protected override of Items() returning IEnumerable<DataNodeWrapper>. The body stays an iterator method, so each yield return or yield break carries over unchanged. The boilerplate goes away because the base supplies the public enumeration surface.

Before I do this I still need to check FnIterator itself. It must declare Items() as protected, abstract or virtual, with exactly that return type. It must implement IEnumerable<DataNodeWrapper>, including the non-generic GetEnumerator, so that callers who iterate these objects keep compiling and behaving the same. It must be constructible with no arguments, because every class here has an empty private parameterless constructor. I could keep the classes as they are and add a thin adapter, or write a generic single-item or empty helper and drop most of the classes. But the functions construct these specific types and assign their fields, so replacing the types would ripple into code I do not mean to touch. Changing only the base class and the member that produces items keeps the blast radius inside each class.

There are some edge cases to keep in mind. The single-yield classes yield their field as it is at enumeration time, even if it is null. Items() must keep that lazy behaviour, which an iterator body does. If the base's GetEnumerator calls Items() each time, enumerating twice still yields the node twice across two passes, as before. If the base caches the first enumeration instead, that is a behaviour change I need to confirm is acceptable. The yield-break classes must still produce an empty sequence and must not throw. The GeneratedTransform fields remain unused in the bodies, and I am leaving them alone.

Beyond the classes themselves, I should check whether the file's using for System.Collections is still needed once the non-generic IEnumerator reference disappears. I should also check whether any function that creates these objects declares its return type in a way that should become FnIterator. That last point is a follow-up, not part of this change.

A test should pin down a few things. Each single-item enumerator yields exactly its assigned node, once, and the same holds when the node is null. Each constant-case enumerator yields an empty sequence. Enumerating an instance a second time gives the same result. Each instance is an FnIterator, and it is still usable through both IEnumerable<DataNodeWrapper> and the non-generic IEnumerable.